The spreadsheet word-count loop uses the local names my_maxrow and my_maxcolumn. They break the camelCase convention used elsewhere and don't say that they hold counts, not indices. I want clearer, conventional names with no change in behaviour, so the bounds logic reads correctly at a glance.

The per-sheet loop takes cells.MaxDataRow and cells.MaxDataColumn and adds 1, which turns zero-based last indices into counts. It stores them as my_maxrow and my_maxcolumn, then iterates while row is below that count and below HARD_ROW_CAP, and likewise for columns with HARD_COL_CAP. The "max" in those names suggests an inclusive last index, which is exactly what the +1 removes. A reader could reasonably suspect an off-by-one at the strict less-than comparison. Renaming them to rowCount and columnCount matches what the comment above already says and makes the exclusive bound obviously right.

This is a pure rename. I leave the caps, the null-cell skip and the loop structure alone. Nearby files get similar tidying, such as inlining single-use locals like safePath and node.

Nothing else references these locals, so there are no callers to update. Existing word-count tests on a spreadsheet should give identical totals. It's worth including a sheet where data ends exactly at the last row or column, to confirm the last row and column are still counted.